The shard leaderboard parsing in GameSparksManager builds each row in a local called partner_, which reads as a leftover and misleads anyone reading it. The rename should match what the value is, a shard leaderboard row, with no change in behaviour.

Inside the loop over list, each GSData row is read into a new ShardRowData. The code copies "id" and "name" and reads "rank", "score1" and "score2", each defaulting to 0 when GetInt returns null. It then adds the row to ranks. The local is named partner_, which says nothing about a shard row and hints at some partner concept that does not exist here. Other GameSparksManager parts are getting the same treatment, with names like gSData, num and item becoming team, numDonations and player. This spot should follow that convention.

I'll rename the local to shardRow and touch every use, including the ranks.Add call. I'm deliberately not folding the null checks into ?? 0 here, even though a sibling file does that kind of tidy-up. Keeping this edit to a pure rename makes it trivially reviewable. The local is scoped to the loop body, so nothing outside it changes. No new test is needed beyond confirming the build succeeds and a parsed shard leaderboard still gives the same rows with zero defaults.